The extension-method helpers do redundant work. The char-to-int conversion validates the character and then throws the validated value away, recomputing the number a second way for the return value. The two paths could disagree for some characters, and it is wasted effort. The four Enable/Disable component helpers each allocate an array on every call that is never read after the loop. The conversion should return the value it already checked, and the component helpers should toggle `enabled` with no extra allocation. Observable behaviour must otherwise stay the same.

The char conversion method already produces a `result` before its guard, and it throws an ArgumentException with "Invalid conversion: char ('…') to int (…)" when the conversion is invalid. After the guard, though, it ignores `result` and returns `(int)char.GetNumericValue(c)`. That is a second conversion with its own rules, and it goes through a double cast. The number returned is therefore not necessarily the number that passed validation. Returning `result` ties the check and the answer together and drops the duplicate call. How `result` is computed is outside this hunk, so I still need to look at whether any caller depended on GetNumericValue's handling of digits that the validation path treats differently. For plain '0' to '9' the two should probably agree.

Each of `EnableComponents<T>` and `DisableComponents<T>`, in both the GameObject and Component overloads, fetches components of type T and builds a `Behaviour[]` of the same length. It stores each `comps[i] as Behaviour` there and sets `enabled` through the array slot. Nothing reads the array afterwards, so it is a pure allocation per call. Writing `(comps[i] as Behaviour).enabled` directly keeps the existing semantics. I deliberately keep the `as` cast rather than switching to a type filter or a hard cast. A T that is not a Behaviour still yields null and still throws a NullReferenceException when `enabled` is set, which matches today's behaviour. I update the existing comment to say that setting `enabled` throws, since there is no longer a "next line".

Tests should check that each digit character converts to its integer value and that an invalid character still throws the ArgumentException. They should also check that the enable and disable helpers flip `enabled` on every matching Behaviour.